The player's movement code hardcodes the board cell size as the literal 1.28 in many places. These include walking, pushing, the push attempt, entering and exiting teleportation, reaching the exit, and computing where a pushed object starts its path. The same value is also written out by hand across box pushing, wall and floor meshes, towers, the camera, and tutorial arrows. If the cell size ever changes, or one copy drifts, objects stop lining up with the grid. Every one of these places should take the size from the single board-wide definition, and behaviour should stay exactly as it is now.

Right now every call to OngoingSelfMovementBegin passes the literal 1.28f as the distance for one movement step. That covers walking, pushing, the push attempt, teleport entry, teleport exit found while picking a walking direction, and the exit sequence. OngoingPushableMovementBegin also gets 1.28f in both pushing paths. Where the pushable's movement data begins, its start point is the mover's position plus direction times 1.28f, which puts it one cell ahead of the player. The nearby comment says this distance is the same one the player moves.

The number means one board cell in world units. BW already provides BoardObjectWorldSize, and also BoardObjectWorldSizeDiv2, which the tutorial arrow code already uses in its loop bounds. So the constant exists, but the movement code ignores it and repeats the value by hand. The danger is drift. If any copy of the literal disagrees with BW, the player and the box move by different amounts, or a box's path starts off the cell the grid expects.

I could add a private const in this class, but that only moves the duplication somewhere else. Since BW is the source of truth for board geometry, I will reference BW.BoardObjectWorldSize directly at each call site. Places that need half a cell, such as the 0.64f values in the other files, should use BoardObjectWorldSizeDiv2 rather than dividing again locally. Several of those sites are const declarations, like Shift and wpp. They still compile with BW.BoardObjectWorldSize only if that member is itself a compile-time const. I should check this before relying on it.

The other arguments have to stay exactly as they are. The WalkingMoveTime/TeleportationTime and WalkingMoveTime/ExitTime ratios, the 0.82f ShrinkRight factor and the animation speed level of 1 are not cell sizes. Neither is the 3f camera smoothing factor elsewhere. The comments that mention 1.28 can stay as explanation, although they now describe the value rather than define it. The same replacement has to reach every other file that repeats the cell size. That includes the neighbour-box check, wall UV and top vertices, floor quad corners, striped projectile quads, tower length scaling, camera follow, guard pursuit fallback, pushable sliding and stop logic, and the tutorial push arrow spacing. Other hardcoded copies may remain elsewhere in the project and still need a search.

This should not change behaviour, as long as BW.BoardObjectWorldSize equals 1.28f. A test should confirm that value first. It should then check that one walk step moves the player by exactly one BW cell. It should also check that at the start of a push, the pushable's movement path begins at the player position plus one cell times the direction. Last, it should check that a box pushed into another box stops one cell short, which is where the strict less-than distance test matters.